In the STSound component, the random variants for ricochet and soldier-death sounds (PlayList_Ricocht__random and PlayList_Soldead__random) accept pitch and volume range parameters but ignore them, so every random ricochet or death sound plays at a fixed pitch and volume. Callers who pass ranges to get variation get none. These methods should honour the pitch and volume ranges they are given, as their signatures promise.

Right now both random wrappers pick an index with Random.Range(0, Ricocht_legnth) or Random.Range(0, Soldead_legnth). Because the int overload excludes the upper bound, that index stays valid. They then call PlayList_Ricocht or PlayList_Soldead with the literal values 1, 1, 1, 1 for pitch start, pitch end, volume start and volume end. Only time is passed through. So pit_start, pit_end, volum_start and volum_end are dead parameters, and the doc comments even say so. The fix is to forward the caller's four values in place of the literals. I will not drop the parameters from the signatures, because callers probably already pass them and the intent is clearly to allow variation.

The defaults of the wrapper parameters are all 1, so callers that pass nothing keep today's fixed pitch and volume. Only callers that supply ranges see a change. How the indexed methods read those ranges, for example whether start above end is allowed, is their business and is worth a look. I will update both doc comments so they no longer say the values are ignored. A test should check that a call with non-default ranges reaches the indexed method unchanged, and that a call with defaults still uses 1.